The host-level tests need to start the terminology application the way a real client does: from a config file that points at a copied test database folder, with user settings that already remember a database. Today only the client-start tests can do this, because the setup is buried inside their private start helper. New tests for the InDesign bridge and for FrameMaker text item checking need the same setup under their own editor names. The setup should be reusable from any test class, not copied into each one.

Right now the private `Start` helper in the client tests does everything itself. It loads `Calvimex.Terminology.Application.dll.config` from the base directory, points every `ConnectionString` property at the test folder, and renames the `DataSourceFactory` dependency to the requested database type. It then saves the result as `app.config` in the folder. When a database name is given, it also writes a user settings file under the fake APPDATA path. That file is a serialized `Configuration` with `RememberDatabaseSetting` on and the current data source set to the named database. The `UserSettings` path property lives only in that class too.

The host tests need exactly this, but for other editor names: "FrameMaker", and an empty name for the InDesign bridge, whose application reads the config that was loaded last. The cleanest fix is to move both pieces into the shared `TestData` helper as static methods that take the folder and editor name instead of instance fields. The rest of the start sequence stays where it is, so the client tests keep their `Resolve`/`Init` calls and only delegate the file setup. I'm keeping a null database as meaning "write no user settings", so tests that start without a remembered database still work. The user settings path must still be built from the folder and the editor name exactly as before, because that is where the application looks once APPDATA points at the folder. An empty editor name simply gives `Usersettings.xml`.

`TestData` needs `System.Xml.Linq`. The existing client-start tests should pass unchanged after the move, since the code itself stays the same. The new host tests then check that mining through the bridge and checking FrameMaker text items both reach the configured Product database.